The proxy layer no longer compiles against the updated permission types: member names such as Audit no longer match, and the wire permission type is not the public AccessPermissions type. The address state-change logic should build again and keep reporting the same events, so clients see unchanged behaviour.

When an address's permissions or state change, the address proxy builds its event. If permissions changed and the new level is exactly the audit-style level, up from anything below it, it returns an AddressPropertyEventArgs for Capabilities. Otherwise it returns an AddressStateEventArgs and passes newPerms straight through. Now that CCTResourcePermissions names this level Monitor rather than Audit, the comparison no longer compiles. Passing newPerms directly also fails, because AddressStateEventArgs takes AccessPermissions, which is now a separate type from the CCTResourcePermissions value I have.

I am keeping the logic the same and only renaming to Monitor. I am adding an explicit cast to AccessPermissions, the same approach the user, terminal and resource-permission code take. The cast is only correct if the two enums line up value for value, which probably holds, but I still need to check the definitions. The comment above still says "Audit" and could be updated too. A test should check that a rise from below Monitor to Monitor with no state change produces a Capabilities property event. It should also check that other transitions produce a state event whose permissions match the cast value.